Several hook methods in this file use local names that do not follow the file's Hungarian-style prefix convention. A boolean result is simply called b, and the object results returned from the context-value hooks are called soReturn, where the "so" prefix suggests a string or some other type rather than object. This makes the generated hooks harder to read and inconsistent with the naming used elsewhere. The locals should be renamed so that each name reflects its type and role. Behaviour must not change in any way.

Right now the hook that decides whether a task goes on stores true in a local named b and returns it. The context-value hooks each keep their result in an object local named soReturn. It starts as the boxed bool true in one hook and as null in the Start and End variants. It is then returned after a switch on sContextName that has no cases. The names are the only problem. The "so" prefix reads like a mismatched type marker for an object, and b says nothing about what the flag means.

I am renaming b to bContinue, which fits the comment about letting the task go on. Every soReturn becomes oReturn, which keeps the prefix convention with "o" for object. Each name is local to its own method, so it only has to change at its declaration and at its return statement. I leave the switch blocks and the initial values untouched. In particular, the true default in the one hook and the null defaults in the others must stay exactly as they are, because the comments document that difference. I am not considering a wider refactor such as merging the near-identical Start and End methods, since the task is naming only.

Nothing outside these methods refers to local names, so no callers have to change. A test would only need to confirm that the behaviour stays the same. The continue hook should still return true. The first context-value hook should still return true for any name, and the others should still return null for any name.